Adding a driver reports an unreliable result. Whether the driver is installed with DiInstallDriver or staged with SetupCopyOEMInf, AddDriver returns the thread's last Win32 error, even when the call succeeded. A successful install can therefore look like a failure because of a stale error code, and a caller cannot trust the returned value. AddDriver should return OK when the operation succeeds and the real Win32 error only when it fails.

Right now AddDriver discards the boolean results of both NativeMethods.DiInstallDriver and NativeMethods.SetupCopyOEMInf and always returns Marshal.GetLastWin32Error(). The existing comment says this outright. On success these APIs are not required to clear the thread's last error, so the returned value can be anything left over from earlier work. A success can then be reported as an error, and a caller that compares against ReturnCode.OK gets the wrong answer. The fix is to capture each call's result in a local `done` and return ReturnCode.OK when it is true. Only when it is false do I read GetLastWin32Error. The other option would be to reset the last error before each call and keep returning whatever is left afterwards. That still leans on undocumented behaviour on success, so checking the documented return value is the sound choice.

Both branches assign `done`, so the compiler's definite-assignment check is satisfied. RequiresReboot and PublishedName are still set the same way in each branch. The error read has to happen right after the failing call with no P/Invoke in between. That probably holds, since only logging and a StringBuilder read follow, but the P/Invoke declarations should be checked for SetLastError = true. Callers that read this value also need a look. Tests should cover a successful install returning OK, a refused install without force returning a non-OK code, and a SetupCopyOEMInf success still filling in PublishedName.